Many fields and events across the menu mediators and view controllers carry an unexplained "VriSuf" suffix, such as functionVriSuf, btnstartgameVriSuf, _centerVriSuf and ddzproxyVriSuf. The suffix adds nothing, makes the names harder to read and search, and is applied unevenly (for example, _btnInvite and delaytime do not have it). I want the suffix dropped everywhere so members use their plain names, like function, btnstartgame, _center and ddzproxy. Behaviour must stay exactly the same, and every subscriber must still compile against the renamed view events.

In this mediator's registration path, the view's events are subscribed with freshly constructed delegates. loadFinish is wired to Prog_LoadFinish, and five suffixed events are wired to their Prog_ handlers: functionVriSuf, btnbacktolobbyVriSuf, btnstartgameVriSuf, functionnomalVriSuf and functionTuoguanVriSuf. OnRemove detaches the same pairs with new delegates. That works because delegate equality compares target and method. The view controllers declaring these events are being renamed to drop the suffix, so this file stops compiling unless its subscriptions follow.

The fix is a pure rename. Each suffixed event becomes function, btnbacktolobby, btnstartgame, functionnomal and functionTuoguan, in both the registration block and OnRemove. The delegate types (Action, Action<string>, Action<string, bool>) and the handlers stay as they are. loadFinish never had the suffix and does not change. I could add compatibility aliases that forward the old names to the new ones, but nothing outside the project depends on these names, so aliases would only keep the clutter around. The order stays untouched: Prog_InitExtend and the base initialisation still run after the events are wired.

The main risk is asymmetry. If I rename an event in the += block but miss it in OnRemove, or the reverse, the code may still compile against another member. Handlers would then leak or fire twice after re-registration, so both blocks must change together. The PririRex menu mediator has a longer list, including onPressRanking and the round-button events. The view classes, DalroRiaMenuVController and PririRexMenubaseVController, also change, and anything that reflects on field names or binds serialized fields by name probably needs checking. A test should register the mediator, raise each renamed event once to confirm its handler runs, then call OnRemove and confirm no handler fires.